The page view model that always shows nutrition in carbohydrates, regardless of the user's preferred nutrition unit, no longer builds. It refers to the nutrition unit as `eNutritionUnit.CARBS`, which does not match the carbohydrate member of the enum that the event factory now switches on (`eNutritionUnit.Carbohydrate`). The formatting references in its event-presenter and report construction also need to agree with the current declaration. Carbohydrate display and event lists must keep working once it compiles again.

The property with the "Always carbohydrates" comment returns `eNutritionUnit.CARBS`. The event factory elsewhere switches on `eNutritionUnit.Carbohydrate` and `eNutritionUnit.BE`, so that is the carbohydrate member to use. Returning `Carbohydrate` keeps the meaning intact: the view still ignores the preferred unit and asks for grams of carbohydrate. I won't route it through the user preference. That would change behaviour that the comment states on purpose.

In the same class, the two `cEventPresenter` constructions and the two report constructions in the if/else branches pass `this.moFormatting`. I'll drop the `this.` and use bare `moFormatting`. If `moFormatting` is still an instance field, this makes no difference. It only matters if the member is now static or shadowed by a local, and I need to confirm which is true before I rely on it. Some sibling view models now pass unclear names like `gk` and `gj` where `moFormatting` used to go. So I should check that the bare name still resolves here to the formatting service, and not to something that happens to have the same type.

I also need to look for any other `CARBS` uses across the project. A test should confirm two things. First, the property returns `Carbohydrate` whatever the stored preference, including `BE`. Second, event presenters built on this page format carbohydrate values in grams.